Setting a service's recovery options does not work reliably when the installer runs as a 64-bit process. The failure-actions data handed to the service manager does not match the native layout, and most failures are silently ignored. It should work in both 32-bit and 64-bit processes, and any failure should be reported.

Right now SetRecoveryOptions fills lpsaActions with flatPointer.ToInt32(), so that field is probably a plain int. That is correct only in a 32-bit process. Native SERVICE_FAILURE_ACTIONS has two DWORDs and three pointers, so in a 64-bit process the marshalled struct is the wrong size and the action pointer is truncated. The handle checks call ToInt32() too, which can overflow on 64-bit. I want the field pointer-sized, holding the IntPtr directly, and the handle checks done with ToInt64().

ChangeServiceConfig2 also reports only access denied; every other failure returns quietly. Calling GetLastError through P/Invoke is unreliable anyway. I'll set SetLastError on the imports, read Marshal.GetLastWin32Error, and throw a Win32Exception for any failure other than access denied. The test should pin the marshalled size at five pointer widths. Padding makes that hold on 64-bit, so a regression to an int field fails it there.